In the static web-transfer service, the serializer options field is named `Json`. That is the same word the code uses when it reaches the `JsonSerializer` API and calls `Deserialize<T>` on JSON elements, so a reader can't easily tell the shared snake_case configuration apart from the library itself. The options field should get a name that plainly says it holds options. Behaviour must not change: requests still go out in snake_case, and responses still parse the same way.

The service holds one static `JsonSerializerOptions` set to `JsonNamingPolicy.SnakeCaseLower`, and that field is named `Json`. It is used in two places in the request helper. The first serializes a non-`HttpContent` body into a UTF-8 `application/json` `StringContent`. The second deserializes the `data` element of the response into `T` after the `code` check passes. Inside a method that also calls `JsonSerializer.Serialize` and `Deserialize<T>`, a bare `Json` argument looks like a type or namespace rather than configuration. That hurts readability and could get in the way if a member named `Json` is ever brought into scope. Renaming the field to `JsonOptions` states what it is. I'm renaming the field rather than adding a second options instance or inlining the options, because one shared instance is cheaper and keeps the naming policy in a single place.

The field is private and static, so its only references are in this class, and both use sites need the new name. A search of the file should confirm there are no other uses. Nothing outside the class can see the field. In the same cleanup I also want to drop an unused `using System;` from a model file and tighten the `WebFile` summary to say only that `Url` is its download address. There is no runtime effect to test. The only check is that it builds and that an existing round-trip still produces snake_case bodies and parses `data`.